When a copied node is a table cell, a table row, a text run or a shape, it gets appended straight into the body of a new document. Aspose.Words does not allow those nodes in a body. Copying such a selection should instead give a valid document that keeps the content and does not fail.

Right now the method builds a document and calls doc.FirstSection.Body.AppendChild(node1) no matter what kind of node node1 is. A body only takes block-level nodes such as paragraphs and tables. If node1 is a Cell, Row, Run or Shape, the append probably throws or leaves an invalid tree. The later SEQ-field HTML round trip then has nothing usable to work on. I'm fixing this at the one append point by wrapping the node in whatever containers it needs. A Cell goes into a Row. A Row, including one just built around a cell, goes into a Table. A Run or Shape goes into a Paragraph.

I'm checking Cell first and Row second, not in an else-if, so a lone cell ends up as Cell inside Row inside Table. Paragraphs and tables pass through unchanged. Other inline node types, like fields or comments, are still not handled, and that may need a look. Tests should copy each of the four node types and check that the document's body has the expected wrapper chain and that the text survives.